The slot machine tests share state: the managers' scene is loaded once and kept across tests, and each test ends by switching back to the lobby. Leftovers from one machine can then affect the next. Each test should build fresh managers and a fresh game link, and destroy both afterwards. The scene maps for the machines, starting with the fish machine's reels and six seats, must still build scenes that work in that stricter setup.

Right now the FSB map builds its five reels with Reels<FSBRillManager, FSBRillLine> and assigns them into rillLines. It spells out the six user seats with an Each(6, ...) loop. For each seat that loop adds "FSBUserManager2/user" + i as an FSBUserProfile2, plus six parts under "profile" that FSBUserProfile2.Start finds by name. The test harness is changing so that Enter always destroys any existing AssignManager and loads ManagerScene again, and Dispose destroys the AssignManager and NetworkManager and then calls TestHost.NewScene(). Each machine scene therefore starts from nothing. I expect the reels now have to be built the held way, with HeldReels, which probably keeps them owned by the manager so they are still correct in a fresh scene. The JB, WA, Alice, SeaStory, SG and Panda maps need the same switch, keeping their reel counts: five everywhere except Alice's six.

The seat block repeats the same prefix seven times per seat. I'll fold it into Seats<FSBUserProfile2>, which takes a function from the index to the seat path and the relative part paths: "profile/pic", "profile/name", "profile/account", "profile/bg/rankBg", "profile/myBg" and "profile/rank". I still need to check that Seats produces six seats, as Each(6, ...) did, and that it resolves each part under its seat's own path. A test should enter the FSB machine twice in a row and confirm that each run finds its manager, five reels and six populated seats, with nothing left over from the run before.